Setting `BodyHtml` on `RichDialog` does not work as a property of its own. Its bindable property is registered under the name "Body", so bindings and property-change notices for it point at the wrong name. Its setter also hands a `FormattedString` to a property typed as string. Setting `BodyHtml` should store the markup, read back the same text, report "BodyHtml" as its property name, and leave `Body` untouched.

Right now `BodyHtmlProperty` is created with `nameof(Body)`, so its `PropertyName` is "Body", the same name `BodyProperty` uses. A binding or change notice keyed on "BodyHtml" will not find it, and anything listening for "Body" gets confused between the two. The fix is to register it with `nameof(BodyHtml)`. Separately, the property is declared as `typeof(string)`, but the setter passes the `FormattedString` value straight to `SetValue`. The getter already casts the stored value through `(string)` and then to `FormattedString`, so storage is meant to be a string. The setter should match by casting with `(string)value` before storing. I'd rather keep the backing type as string than change it to `FormattedString`: the getter's round trip already assumes a string, and raw markup is what this property is meant to hold.

One edge case is null. I still need to check how `FormattedString`'s conversion to string handles a null value before relying on the cast there. The test should set `BodyHtml` to a small markup string such as "<b>Hi</b>" and check that `ToString()` returns the same text. It should also check that `BodyHtmlProperty.PropertyName` is "BodyHtml", and that `Body` is the same instance it was before, which shows the two properties no longer overlap.